The subscriber-based controls each spell the subscription error status differently: a nested enum on ControlSubscriber in some places, another enum or ValueError.Ok elsewhere. Meanwhile ControlSubscriber.getSubscribeError() returns a bare int. These comparisons and switch cases therefore do not agree with one another or with the method's return type. Every control, this one included, should test subscription status against one shared, typed set of states. The states are no error, no data set, and illegal key.

In this control the status is checked in three places. convertValueToString switches on subscriber.getSubscribeError() with cases for OK, Illegal and NoCoop. For Illegal it shows "<Illegal subscription key>" outside design mode and empty text in it. The two change handlers compare the status against OK, and while it is not OK they redraw the text instead of propagating the change. All of these refer to ControlSubscriber.SubscribeError. getSubscribeError, however, hands back the raw int field, and sibling controls use ControlSubscriber.SUBSCRIBE_ERROR.NONE or ValueError.Ok. So the types probably do not line up at all. I could compare against the int constants SE_NONE and so on directly. That would keep an untyped int, though, and every caller would still need rewriting.

My plan is a single namespace-level SubscribeError enum whose values are the SE_* constants. It gets aliases for each spelling the callers use: OK, None and NoError; NoCoop and NoDataSet; Illegal and IllegalKey. getSubscribeError will cast to it. Here I only drop the ControlSubscriber qualifier. The logic does not change. One edge case: aliases share a value, so a switch must use just one name per state, or it gets duplicate case labels. This file uses one name per state. The default branch still covers any other value. A test should cover each state. With OK the value is shown. With Illegal the text is the illegal-key message at run time and empty in design. While not OK, a text change is not written back.